When a gear is loaded, a change the hob view reports while the load is still running is missed. The gear view model should receive every HobChanged notification from the hob view model once loading begins, so its data matches the hob the user chose.

Today the load code fills in DataHob (ChipFlute_zo, Id and the rest). If ucHobViewModelVM.IsMessenger_Register is true, it sends a message to the hob view. It then sets CanDraw and DrawindName and invokes GearChanged. Only at the very end does it attach OnHobChanged to ViewModelLocator.ucHobViewModelVM.HobChanged. Anything that makes the hob view model raise HobChanged before that point has no handler yet. That could be the message, or probably some listener on GearChanged. That first notification is lost.

I want the handler attached right after the DataHob fields are set, before the messenger check. Then the message send, the drawing-name update and GearChanged all run with OnHobChanged already listening. The rest of the load sequence stays in the same order, so nothing else in this method needs to change. A test should load a gear with the messenger registered and have the hob view model raise HobChanged while it handles the message. It should then check that OnHobChanged ran and that the gear's hob data reflects the change.